Many game tests repeat the same few lines to move the hand so the cursor sits on a target: set the hand, step the engine, then assert the cursor's position. This copy is spread across files and drifts, since some check only x and tolerances vary. Moving the cursor onto a point should be one shared, consistent step.

In this test the loop takes `pick.transform.position` and calls `Hand(at.x / Gain, at.y / Gain)`. It then runs `Engine.Step(2)` and asserts only that the cursor's x matches within 0.001f before sending `OnTriggerEnter2D`. The same pattern appears in the memory, dots, puzzle, slide and other game tests. They vary in frame count (one test steps once), tolerance (0.01f in two), whether y is checked, and gain (one passes raw coordinates, which is a gain of 1). I'll replace all of them with one shared helper on the base test class, `CursorTo`. It takes the object to watch, the target, the gain, and optional `frames` and `within`, defaulting to two frames and 0.001f.

Here I call it with `cursor` and `pick.transform.position`. The helper probably checks y as well as x, so this test gains a y assertion it lacked before. A failure should name the coordinate that missed.